The "Ambulante Ergänzung (PEG)" option in the dental selection list is tied to the KU tariff instead of PEG. Products that hold PEG don't get the reduced list, and choosing the option records the wrong tariff. The PEG entry should consistently mean the PEG tariff.

Right now the Premium property builds a BT_ZahnInfo whose Tarife list holds BT_Tarif.KV_TARIFE.KU, yet its Text says "Ambulante Ergänzung (PEG)". The list builder mirrors this. With a null _produkt it yields nothing. If _produkt.HatTarif(KU) is true, it yields only Vorsorge and Kein and then stops, so Komfort and Start are left out. The code keys on KU but the label names PEG, so a product that actually has PEG probably falls through to the full list. The comment says "KU" too, which suggests the mistake was in the enum member picked, not a deliberate mapping.

Alongside this, the ambulant info list is moving from numeric KV_Tarif_… members to readable names such as SUH, VORS, AMED and INFORM, and probably PEG as well. Here I only switch the Premium tariff and the HatTarif check to PEG and fix the comment. Both spots must change together, or the entry and the early-return branch disagree.

I'll need to check any other callers that look for KU to mean PEG. Tests should pin two things: Premium.Tarife contains exactly PEG, and a product with PEG gets only Vorsorge and Kein.